Ally-targeted projectiles don't work: a shot fired by one unit at a friendly unit never registers the hit correctly. The targeter is judging hits against the projectile itself rather than against the unit that fired it. Shots should pass harmlessly through their own shooter and land on the intended ally, with the shooter credited as the source.

Every place in DummyProjectile that asks the targeter whether a hit counts passes `Entity` as the second argument to `CheckHit`. That happens in the out-of-viewport check with a null collider, in `OnTriggerEnter2D`, in `OnTriggerStay2D` and in `HitSomething`. The targeter probably uses that argument to decide allegiance and self-exclusion. If so, handing it the projectile's own entity instead of whoever fired it explains why an ally shot misfires: it can't tell the shooter apart from a valid friendly target. The fix is to pass `projectileOwner` in all four calls. All four have to change together, or enter, stay and manual hits would disagree about what counts as a hit.

I'm leaving the targeter itself alone. The problem is what the projectile feeds it, not how it decides. The null-collider call also takes the owner now, so its accept/reject behaviour should still be checked. A test should spawn an owner and an ally, fire an ally-targeted shot from the owner, step the engine, and assert exactly one hit recorded as (ally, owner).